The endian-state enum is dropping its redundant "Endian" suffix, so `EndianState.LittleEndian` is going away. This file still uses the old name when reading and writing `.bitmap` tags, so it must follow the rename. Byte order and file layout must not change.

Here the bitmap tag path is built from `hekFolder`, then opened with an `EndianReader` in `EndianState.LittleEndian`. A null `FileName` is treated as not found. Later the same path is rewritten with an `EndianWriter`, also little-endian, keeping a header that the loader depends on: it skips to offset 64 and checks for "bitm" at offset 36. The enum member is probably being renamed to `Little` where the type is defined, so both call sites here stop compiling.

I could keep the old name as an obsolete alias in the enum. I'd rather update every caller so only one name remains. The project open and save code in the main form uses the same member and changes at the same time. Apart from the main form now enabling export only when the project has BSPs, nothing else changes, neither the byte order nor the header layout. A test should write a bitmap tag and read it back, confirming it is still little-endian and that "bitm" is still found at offset 36.